On a contact's card, the Saker (cases) tab cannot properly show the Rolle column. For contact 101, case 1001 should read "Motpart" under Rolle. Even with the grid's horizontal bar dragged fully to the right, that column does not come wholly into view at a width that shows the text. Users need to see the contact's role on each case, so the grid must allow scrolling Rolle into full view.

The cases grid, gridContactCases, is an Infragistics UltraGrid. Here it probably wraps an inner DataGridView plus an HScrollBar child. My guess is that the bar's range, or how its Value maps onto the inner view's horizontal offset, ignores some width: the row header, the full total of column widths, or the grid's own client area. That would leave the last column, CaseRoleName, clipped or short of its text even at the bar's end. The other explanation is that the column is sized too narrow for its values. I still need to look at which one it is before settling the fix. Whichever it is, I want the bar's maximum scroll position to line up exactly with the inner view's last scrollable offset. I don't want to special-case this column's width.

The test opens EditContactController for Company and finds the card. It pumps messages and sets the bar to Maximum − LargeChange + 1, which is the furthest reachable position. It then takes the Rolle cell's display rectangle for row 0, offset by the view's location. It checks three things: that rectangle sits inside the grid's ClientRectangle, it is at least as wide as the measured text, and row 1001 shows "Motpart". Using row 0 assumes row heights match, which is fine here.